A strategy that calculates on every trade (CalculateOnBarClose = false) and reads an indicator through the wrapper the editor generates, such as MyIndicator()[0], gets wrong values in real time. After the first trade of a bar, the indicator's current value does not follow the trades the strategy sees, so it disagrees with the same formula worked out inside the strategy. Indicators created by a strategy should calculate on the same schedule as that strategy, so that on every trade the strategy reads the indicator's value for that trade.

The wrapper method the editor writes for an indicator creates a new instance of the indicator type. It passes the host's BarsArray and Input, assigns the user parameters, calls SetUp and adds the instance to the cache. That is everything the host hands over. The new indicator never learns how the host calculates, so its CalculateOnBarClose stays at whatever default it gets on its own. That default is probably "on bar close". When the strategy runs on every trade in real time, it sees Close[0] move inside the bar. The indicator is probably only updated at the close, though, so T77Avg3()[0] holds an older value until the bar ends. On a bar's first trade the two may still agree, which is why the fault only shows once a close has moved within a bar.

The fix is for the generated wrapper to copy the host's CalculateOnBarClose onto the indicator it creates, in the same place as BarsArray and Input. I am choosing this over having the indicator look up its host at run time because the wrapper is already where the host's context is passed on, and one more assignment there keeps the pattern. The assignment goes before the user parameters and before SetUp. If SetUp is what runs the indicator's Initialize, which is probably true but needs a check, then an indicator that sets CalculateOnBarClose itself in Initialize keeps its own choice. Only indicators that do not care will inherit the host's setting.

The cache needs care. The wrapper adds each instance to a cache, and the lookup that reuses cached instances probably compares only Input and parameters. Two hosts with different settings could then share one instance that carries the first host's setting. I still need to check how that lookup matches before I call this complete. Also, wrappers are written out as source, so indicators whose wrappers already exist keep the old code until their wrapper is generated again. That probably happens on the next save or compile in the editor, and that should be confirmed too.

For the test I want the real user path. It writes an indicator T77Avg3, the average of the last three closes, into the user's Custom/Indicator folder. It generates its wrapper with Cbi.Globals.GenerateNSWrapper and compiles a strategy T77EveryTrade that sets CalculateOnBarClose = false in Initialize. The strategy is added from the Strategies tab through the new strategy form on ES 03-27 with the simulation account, then enabled. Only outside Historical, it prints the bar number, the close, the indicator's value and the same average computed inline. The early bars are handled by Close[Math.Min(CurrentBar, n)], so the indicator and the strategy evaluate the identical expression and their printed values should match exactly as strings.

The test catches the output event and keeps only lines starting with T77. It waits up to 60000 ms for some bar number to show more than one distinct close, since only such a bar proves anything. Then it asserts that every line's indicator value equals the inline average. It also checks that the strategy really runs on ES 03-27 1 Min. In finally blocks it disables and removes the strategy, unhooks the output handler and deletes both source files, so other tests see an empty grid and a clean Custom folder.

One limit of the test: it depends on the simulator producing several trades inside a one-minute bar within the wait. If the feed is quiet, the failure message carries the output so the cause is clear. The test does not cover an indicator that sets its own CalculateOnBarClose, and it does not cover the cache shared between hosts with different settings.